The method in TipsAddProperty that fills a property tip (icon, name, add/reduce value) is hard to read. Its locals have meaningless names such as item, item2, str2 and flag. It also carries noisy casts: an explicit int cast on the index, and TMP_Text casts wrapped around each TextMeshProUGUI lookup. Please tidy it so the intent is obvious at a glance. Displayed text, icons and the add/reduce split must stay exactly as they are today.

The method branches on whether type falls below Config.CharacterPropertyReferenced.Instance.Count. If it does, it looks up a CharacterPropertyDisplayItem to get the name and tip icon. If not, it offsets type into Config.CombatSkillProperty and takes only the name, with no icon. Then it builds a "%" suffix when percent is set and decides whether the value goes in "AddValue" or "ReduceValue". That decision is true when value is at least zero or showBuffColor is set. The logic is fine, but the names hide it. flag really means "show this as an addition", str2 is the unit suffix, and item/item2 are the property display and combat skill property records.

I'm renaming the locals to propertyDisplay, combatSkillProperty, unit and showAsAdd. I'm also dropping the casts that add nothing. TextMeshProUGUI derives from TMP_Text, so the text setter is reachable without the upcast. The index into CharacterPropertyReferenced.Instance probably accepts type directly, since type is already compared against an int Count. I still need to confirm that the indexer's parameter type makes this compile without an implicit-conversion surprise. If type is a narrower integral type, the implicit widening gives the same index. I considered pulling the label formatting into a helper, but the method is short and that would widen a pure readability change.

Nothing else should change. The comparisons, the "+" prefix only for non-negative values, the empty ReduceValue when showAsAdd holds, and the LocalStringManager suffix for isRecover all stay as they are. A test, or a manual check, should cover a few cases: a positive percent value (for example "+5%"), a negative value with showBuffColor off (the bare number lands in ReduceValue), a negative value with showBuffColor on (shown in AddValue without a plus sign), and a combat-skill-range type that gets a null icon.